The members of the report parameter type enumeration follow no consistent naming: some carry a "Parameter" suffix, some a "Type" suffix, some a "Timecard" prefix, and the casing of the CSI template member is off. They should be renamed to one agreed scheme, and every report view parameter must keep reporting the same kind.

Both constructors of this alternate-parts report view parameter pass ReportParameterType.AlternatePartsType to the base constructor. The one taking a string value and the one taking a nullable VendorType must agree. The enum is being renamed as a whole: AlternatePartsType becomes AlternateParts, and its siblings are renamed too. Referrer, Customer, PaidStatus, RevisionType, CSITemplate, PayerInternalType, PartStatusType and DateRange all get new names. After the rename the old member no longer exists, so the only fix here is to point both constructors at AlternateParts. Keeping an alias member would leave the inconsistency in place.

Every other reference to these members also has to move: switches, factories and mappers. Those still need a look. A rename keeps the underlying numeric values only if the enum's order or explicit values stay put. If the names are persisted or matched as strings anywhere, that code needs checking too. A test should confirm that each constructor overload reports ReportParameterType.AlternateParts.